In RemoveNotUsedForSigning, the predicate that picks certificates to drop is named forClientAuth. The name suggests client authentication, but the method filters for signing usage. Readers of the code are misled about what it does. The name should say plainly which certificates get removed.

RemoveNotUsedForSigning builds a predicate and passes it to certs.RemoveWhere. The predicate looks up the X509KeyUsageExtension on each certificate. It returns true, meaning "remove this one", when the extension is missing or when DigitalSignature or NonRepudiation is not set. Only certificates that have both bits survive, and each removed certificate is traced as not used for secure data signing. The name forClientAuth fits none of that. It points to a different purpose and does not show that true means removal, so anyone reading the RemoveWhere call has to open the lambda to understand it.

I am renaming the local to notUsedForSigning. That name matches the method and the trace message, and it reads correctly as a removal condition. I also update the comment that refers to it. This is a rename of a local variable only, so the filtering logic stays the same and any existing test of which certificates are kept or removed should pass unchanged.